Building simple square blocks (a tagged prefab with a sprite and a square box collider, sometimes a trigger) takes the same three calls every time, across the enemy, player and town builders. The boilerplate is noisy and invites mismatched widths and heights. I'd like one compact way to declare such a block.

Right now Shot and Grimmick's DugGrave each call Kit.Prefab with a name, tag and sometimes a layer. They then call Kit.Sprite, then Kit.Box with equal width and height and an optional trigger flag. The same pattern repeats in the Enemies1 meteor explosion and acid spill, the player's Fireball, DragonEgg and HeartDrop, and the town tiles, bushes, lava bubble and bee house. I'll fold these into Kit.Block(name, tag, layer, size, trigger), which takes one size for both dimensions, because every caller here uses a square box. Non-square or sprite-less objects keep their explicit calls.

The trigger flag must stay as it was at each call site. Shot stays a trigger, and DugGrave and BeeHouse stay solid. Layers must also carry over: 9 for the grave and lava, 8 for the bee house, and 0 where none was given. Prefabs that called Kit.Prefab without a tag now pass "Untagged" explicitly, and I still need to check that this matches Kit.Prefab's default. A test should build each affected prefab and assert the tag, the layer, that a sprite is present, a 1×1, 0.5×0.5 or 0.4×0.4 collider size, and the isTrigger value, all unchanged.